The skill scripts rely on the old shared enum names and the old MRShared import, and these names differ from script to script. DashAttack still uses them. It should move to the unified target-sort and skill-condition names, like the other skills, so that all skills report readiness the same way and compile against the shared engine.

DashAttack.GetCondition finds enemies within 100 units, sorted nearest first, via TargetSort.DISTANCE_ASC. Because the loop never breaks, the last Character assigned ends up as the target, which is the farthest one in range. The method then returns Skill.Condition.Success, or TargetNone when there is no target. Other skills use AiReady, AttackTarget, CannotApplyTargetNotInRange and similar names for the same meanings. That leaves the AI and player callers with inconsistent states to interpret. The enum set is collapsing to Available and NoTarget, the sort key becomes TargetSort.Distance, and the MRShared using goes away with it.

This is a rename only. I keep the 100f radius, the loop, and the farthest-target behaviour exactly as they are. The comment saying this skill returns Success rather than AiReady is now stale and probably needs rewording. I should check that Distance still sorts ascending, because the choice of target depends on that order. A test should confirm that with no Character in range the method returns NoTarget, and with one or more in range it returns Available with the farthest Character as TargetCharacter.